Saving a new GuV position does not update the row created for it. Every call to Save adds another row to the "guv" table, so repeated saves leave duplicates and a stray empty row. Saving should write the values into that one row and keep it afterwards.

The constructor for a new position already calls InsertValues on "guv" with Betrag and Bezeichnung, and it sets isNew and modified. It never records which row it created. Save then calls InsertValues again, so each save produces a fresh row. The object also has no idea which of those rows belongs to it. The clean fix is to capture the generated key in the constructor through InsertValues_ID into GuVPositionID. Save can then do an UpdateValues on "guv" filtered by GuVPositionID equal to this.ID. I am assuming ID returns that field, which I should confirm.

I could instead drop the insert from the constructor and insert only on the first save. But the constructor's row and the isNew flag are probably what Discard relies on to throw away an unsaved new position. So I keep the early insert and clear isNew after a successful Save, which makes Discard leave the saved row alone. A test should check three things: saving twice leaves exactly one row carrying the latest values, discarding an unsaved new position removes its row, and discarding after a save keeps it.